The `Rechtsformen` legal-form names are spelled inconsistently across the XBRL mapping code. Some are all-caps abbreviations (`AG`, `GBR`, `GMBH`, `KGAA`, `VVAG`, `LTD`). Others follow a different scheme, and the same taxonomy code is tied to differently named values in different places (EWI appears as `EWIV` in one spot and `EWII` in another). Callers have to guess which name goes with which taxonomy entry. I want the legal-form values named in their customary spelling, or after their taxonomy code, and used the same way everywhere, so each taxonomy code resolves to one clearly named value.

This file builds two lookup tables from the taxonomy. For each `genInfo.company.id.legalStatus.legalStatus.*` entry that `TryGetXbrl` finds, it records the form's `XBRLLegalForms` group in `xbrlRechtformLegalForms`, keyed by `NameOriginal`. It also records the `XBRLName` in `xbrlRechtsformenEnum`, keyed by a `Rechtsformen` value. A final loop inverts the second table into `xbrlRechtsformenString`, so a name read from a filing resolves back to the enum. The enum keys used here include `AG`, `GBR`, `GMBH`, `KGAA`, `VVAG` and `LTD`. The sibling mapping code uses yet other spellings for neighbouring forms, such as `OHGA`, `EWIV`, `EWII`, `EU_Other_HGB` and `PfandbriefBank`.

The underlying problem is naming, not logic. The enum member names follow no single rule. Some copy the taxonomy code in upper case, some expand it, and some pick an unrelated label. That is how one taxonomy code came to be paired with two different members in different files. The fix is to settle on one convention. German company forms get their customary capitalisation (`GbR`, `GmbH`, `KGaA`, `VVaG`). `AG` becomes `Aktiengesellschaft`, and `LTD` becomes `Limited`. Where no customary form exists, the member carries the taxonomy code as written (`GOHG`, `EWI`, `EUNasHGT`, `EUNotherThanHGT`, `KREDITG`).

I could leave the enum alone and only make the call sites agree. That would keep misleading names like `PfandbriefBank` for KREDITG, and the drift would probably come back. So the enum members get their new names, and every place that references them has to move in step. That includes this file, the tuple-based table that pairs current and former legal-status codes, and the split table keyed by a current-year/former-year boolean. There are probably more call sites than these, and I need to search the whole project for the old member names. I also need to check whether `Rechtsformen` values are ever persisted or parsed by name, for example in settings or serialized reports. If they are, renaming members changes what is read and written, and that needs handling. The underlying integer values should not change, so anything stored numerically is unaffected.

Several things must stay exactly as they are. The `XBRLLegalForms` groups are not part of this change. KGAA stays `SolmeRex | PG`, and LTD stays `EU | SolmeRex | PG`. The `TryGetXbrl` keys are taxonomy strings and stay untouched. The comment in the inversion loop uses `Rechtsformen.GMBH` as its example, so it has to name the new member or it will describe a value that no longer exists.

The inversion loop calls `Add` on `xbrlRechtsformenString`, and the enum-keyed tables throw on a duplicate key. Renaming is safe only if no two taxonomy codes now land on the same member. Merging `EWIV` and `EWII` into one `EWI` is fine, because both served only the EWI code. I still need to check that no other form in these tables is already mapped to `EWI`, `GOHG` or `KREDITG` under a different code.

A test should load the taxonomy and check a small table of expected results. Each code (AG, GBR, GMBH, KGAA, VVAG, LTD, EWI, GOHG, EUNasHGT, EUNotherThanHGT, KREDITG) should resolve to its renamed member in `xbrlRechtsformenEnum`. Its `NameOriginal` should round-trip through `xbrlRechtsformenString` to the same member. Its `XBRLLegalForms` flags should still be what they were. Building the tables must not throw, which guards against an accidental duplicate key introduced by the renaming.